Exporting clash changes from the ShareGUI back to Navisworks does not work end to end. The project's issue edits (status, assignee, new comments) never reach the clash results. The lock-state request that opens and closes the export gets no answer, so the plug-in stays busy and later clash requests are never served.

The export should do three things: write each issue's status, assignee and text comments into the clash result it came from, answer both the start and the end of the lock, and leave the plug-in ready for the next request. A test should pin this behaviour down.

On the Navisworks side, the clash RPC dispatcher answers only the codes it knows. Its default branch stays silent on purpose, so an unknown code leaves the RPC-active flag set. RPC_LOCKSTATE is one of those unknown codes. The ShareGUI's clash export sends it twice, once to hold the results and once to release them. Nothing answers either time, so the export's final callback never fires and every clash request after it stalls. There is also no receiver for the parts the export sends through rpcActionClashesParts. The operations go out and change nothing in the clash results.

I plan to have RPC_LOCKSTATE echo its code and result back. I also want a handler that turns each SMarkerOperation into an SMarker and passes it to the existing OpClashesUpdate path one at a time, in order. Reusing that path seems better than writing clash results directly, because the viewer's own edits already go through it. A comment-only operation names just its issue, so I give it a clash whose GUID is the issue's and whose status is the "mult" value, which means the status stays as it is. Only the operation's text comments are passed along. The other comment types record issue changes that the status and assignee already carry.

The BribeRo extension methods currently take an AppCadMirrorClient. I want them to take AppCommon, so the test host's mirror can drive the same SetLock, UpdateClashesParts and SetStateDone sequence that doExportClashes uses. SetStateDone should also report failure when the RPC itself fails, not only when resInfo does. Its second value should be -1, meaning no viewer peer, which matches the updated doc comment on doExportClashes.

The test needs a real project to produce the operation log. I point the folder storage and cloud project path at the host's working folder, set up a current user, and open a project with initProjectV4. Then I build the operations the way the ShareGUI does: an addImportClashOp for the issue taken from GetHtmlClashesPreview, with status Approved and assignee bob, plus an AddComments call. Their getLogChanges output goes into one part. The RPC answers come back through WorkersQueue, so the test pumps it in a bounded loop and uses -2 as the "not answered yet" value for state.

The test should pin down five things. The done callback reports 0. The clash result's status is Approved. It is assigned to bob. It holds exactly one comment, "ok as built". Finally, a ClashesGetShort request afterwards returns result 0, which proves the lock released and the RPC flag cleared. That last assertion is the one that would have hung before.